When a C# DataXchangeScript runs longer than its configured timeout, ScriptExecute throws a TimeoutException, but the script keeps running in the background. It can still change the variables afterwards and may run alongside the next call on the same instance. A timed-out run should actually stop.

Right now ScriptExecute starts Run(vars, m_oScriptInstance) with Task.Factory.StartNew on the current scheduler and waits _timeout * 1000 ms. On timeout it only throws. The cancellation token is passed to StartNew, but a script cannot observe it once it is running. So the thread-pool task carries on, writes into the caller's dictionary after the exception, and can share m_oScriptInstance with the next call. Cancelling the token is not enough, because compiled user code never checks it. The only way to stop a running script is to abort the thread it runs on.

I'll schedule the task as LongRunning so it gets its own dedicated thread rather than a pool thread, which is no thread to abort. Inside the task I capture Thread.CurrentThread and check the token before calling Run. On timeout I cancel the source and abort the captured thread if there is one. If the task never started, cancelling keeps it from running. The test should compile a script that sleeps 2000 ms and then sets "done", run it with a 1-second timeout, and expect an exception whose inner exception is a TimeoutException. It then waits past the sleep and asserts "done" never appears in the variables.